The test base class for driving scenes has no shorthand for getting into a stage, and no way to ask where an object sits or whether it is showing. Stage tests need these to check rooms, close-ups, menus, furniture and items without repeating boilerplate everywhere.

The abstract `Play` base gives tests `Start`, `Tap` (which asserts that `Host.Tap` found something), `Get<T>` and `SpriteOf`. Every stage test, though, must begin the same way. It starts "st"+number, taps through the opening `btn_serifutap` lines, and closes the close-up with `UpscreenCloseBtn`. Without a helper, each test repeats those lines. The new stage tests also check room positions against `Vector3.zero`, compare a close-up's position before and after, and test whether arrows, menu or close button are visible.

I am adding `PlayStage(number, lines)` so callers pass how many dialogue taps a stage needs, since that count can differ between stages. I am also adding `Taps` for tap sequences. `At` returns the world position from `Host.Find`. `Shown` checks `activeInHierarchy`, not `activeSelf`, because a parent being off must count as hidden. `Shown` also treats a missing object as not shown instead of throwing. `At` still throws on a missing name, and that failure is acceptable for a position lookup.